The duel countdown on the right-side panel breaks whenever the time is not exactly three digits. Below 100 it throws and the display never starts, and above 999 digits are dropped. The running countdown also needs to stay within three digits. Separately, the level label, when enemy info is present, should show the local player's role level instead of the saved enemy's level.

The start-of-countdown routine turns m_Time into a string and takes characters 0, 1 and 2 with Substring to pick the hundreds, tens and ones sprites. The comment already admits this only works for 100 to 999: shorter values make Substring throw, and longer ones keep only the first three characters. I'll clamp m_Time to 0–999 with Mathf.Clamp and get the digits by arithmetic (divide by 100, divide by 10 then mod 10, mod 10). Padding the string would also work, but integer math avoids parsing and handles zero and negatives the same way. The now-unused testValue can stay for the moment. I'll update the comment to describe the clamped range.

In the per-frame update, last_time is turned into a string and digits are read by position. The comment says the hundreds sprite is hidden under 100 and the tens sprite at 10 or less, so a value over three digits would misalign every position. Wrapping it in Mathf.Min(last_time, 999f) caps it. Separately, when SaveEnemyInfo is not null, the level label will read FallenTitan.FTPlayerLocal.roleInfo.m_Level. I still need to confirm FTPlayerLocal is always set when this panel opens. Tests should cover m_Time at 0, 5, 42, 999, 1500 and a negative value, plus last_time above 999.